Exporting the PM Compliance Report to Excel from the Preventive menu does not work. Instead of writing the spreadsheet, it runs into an error as soon as the compliance query runs. Users need the export to list the PM work orders whose target completion date falls in the chosen range, with each one marked as done on time or not, and to raise no error messages. That lets them check PM compliance outside the application.

The compliance query filters PM work orders (WorkType = 2) by PMTarCompDate between the start and end dates, plus optional site, department, location, type and status filters. The trade filter compares @SelvaRen against w.SelvaRen. WorkOrders probably has no such column, since the trade lives in WOTrade, so the statement fails whatever the user selects. I'm pointing that comparison at CAST(w.WOTrade AS varchar(20)), because the parameter arrives as a string, and the WorkType and WorkStatus filters already cast in the same way. The other filters stay as they are, and so do the Compliance expression and its NULLIF guard.

The fix needs a UI-level test that covers the whole path. It inserts two PM work orders with status 2, both with a target start and completion date of yesterday. One closes yesterday and one closes today. It loads the templates, deletes any stale PMComplianceReportChart.xlsx under the ExcelReport folder, and opens "PM Compliance Report" from drpPreventive. It sets the range to yesterday only and clicks radButtonExportToExcel. It then waits until the file contains the first work order number. The export is probably tab-separated text despite the .xlsx name, so the test splits lines on tabs. The order closed on the target day must show "Yes", which checks that the boundary is <= and not <. The order closed a day late must show "No". Finally the test flushes the UI queue and asserts that no message boxes appeared.